When the full-screen alarm image view is shown again with the same form instance, the main window's handlers fire more than once per event. Display counts get bumped repeatedly and close logic runs twice. Each event should trigger its handler exactly once no matter how often the view is shown.

In this block the main form calls ShowFullScreenPopupMessage(fullScreen), then subscribes its own handlers to four events on fullScreen: AlarmImageFormDisplayCount, AlarmImageFormDisplayCountAdd, AlarmImageFormClosed and FormClosedBefore. Nothing unsubscribes first. If this path runs again on an instance that is already wired up, which is probably what happens when the view is reused, each subscription stacks. The count callbacks then run several times per event, and _alarmImageForm_FormClosed and FullScreenFormClosedHandler repeat on close.

The smallest fix is to remove each handler right before adding it. Removing a delegate that was never added does nothing in C#, so a fresh instance behaves as before. A reused one ends with exactly one subscription per event. I could use a "wired" flag or subscribe in a single place, but that needs state or restructuring, and the remove-then-add pair keeps the fix local. A test should show the block twice for the same form, raise each event, and assert that each handler runs once.